Editing an existing spur gear part does not carry new sizes into the blank. The edit-model update writes dimensions named Side1, Side2 and OutsideRadius. The revolve sketch we build instead names its dimensions MajorDiameter (or BlankOD for an internal gear) and FaceWidth, so the written values land nowhere and the blank keeps its old outside size and width. The revolve profile's dimensions should carry exactly the names the update writes. Each face should be placed from the origin and the outside edge from the revolve axis, so edits resize the blank as expected.

Today colRevolveEntities draws the blank as a rectangle in this order: bottom edge, right side, top edge, left side. Only two dimensions are attached. The top edge has a diameter dimension against partner -1, named BlankOD for an internal gear and MajorDiameter otherwise. The left side has a horizontal dimension named FaceWidth, partnered with entity 2. The edit-model update writes Side1, Side2 and OutsideRadius into this sketch. None of those names exist here, so an edited face width or outside size never reaches the revolve.

I could rename the existing dimensions and keep the geometry. But a single FaceWidth measured between the two sides does not match what the update sets, which is each face on its own. A diameter is also not a radius. So I will restructure the profile to fit the names and references instead. The first line becomes side 1 at x1, running up from y1 to y2. It gets a horizontal dimension named Side1 against partner 0, which I take to be the origin. The second line is the outside edge from side 1 to side 2, horizontal at y2. It gets a vertical dimension named OutsideRadius against -1, the revolve axis. The third line is side 2 at x2 going back down, with a horizontal dimension named Side2 against the origin. The bottom edge closes the loop last and needs no dimension. The outside line sits second deliberately, and I will say so in the summary, because the update probably relies on that order. The dimension text positions go at half of each side's x for the sides and half of y2 for the radius, so they do not overlap.

One consequence is that the outside dimension is now a radius: half of dblMajorDiameter in the external case. It also carries the same name for internal and external gears, so the BlankOD name disappears. The face width is now implied by the two side dimensions rather than held by one. Placing the sides at -dblFaceWidth/2 and +dblFaceWidth/2 keeps the blank centred on the origin, as it is today. The Side1 value comes out negative, and I need to confirm that the dimension code accepts a signed distance from the origin on the negative side.

Elsewhere, the SolidWorks tests read MajorDiameter@SketchRevolveSpurGear1 and @SketchRevolveSpurGear2 with full-diameter values. They must switch to OutsideRadius and halve the expected values: 1 in and 1.5 in for the 18- and 28-tooth gears at diametral pitch 10, in metres. Any other code that looks up MajorDiameter, BlankOD or FaceWidth in the revolve sketch probably needs the same treatment, and I still need to search for it.

For tests, I want a regenerated part to show OutsideRadius equal to half the major diameter, and Side1 and Side2 at the two faces. Editing a default design should then produce a blank whose outside radius and face positions follow the new values. That is what the Inventor jobs test for editing a part should read back from the saved file.